The method that starts the repeating server ping is called `_InvokeSession` in this class, and also in the login connection class and the data loading class. The name says nothing about what it does, and its leading underscore looks like a private helper, yet it is public and called from several places. In the daily profit update code, the local variables `a` and `mUseType` are also hard to follow. Both names should describe their purpose, and the ping method should keep one public name that reads the same in every class that has it. Behaviour must not change.

Right now `Awake` calls `_InvokeSession` before it sets `server = this` and calls `CheckInternetConnectivity`. The same method is called again after the room-join logging, just before `Application.LoadLevel("GameSelection")`. Its body does one thing: `InvokeRepeating("PingServer", 0f, 180f)`. The name `_InvokeSession` hides that. Someone reading `Awake` cannot tell that it starts a repeating ping, and the underscore suggests a private helper even though the method is public.

I'll rename it to `StartPinging`, which says what the call does. The login connection class and the loading class each have their own `_InvokeSession` with the same `InvokeRepeating("PingServer", ...)` body. I'll rename those too, along with their call sites after a guest login and after a normal login. That keeps one name for one idea. I could instead move the ping into a shared base class or helper, but that is a larger structural change. A plain rename keeps the `InvokeRepeating` string call and the 0 and 180 second timings exactly as they are.

The method is public, so other scripts, scene objects or UI event bindings may reference it by name. Before I finish, I need to search the project for any remaining `_InvokeSession` references, including string-based calls such as `Invoke` or `SendMessage` and serialized button handlers in scenes and prefabs. The compiler will not catch those. `PingServer` keeps its name, so the string passed to `InvokeRepeating` still works.

In the profit-status block, I'll rename `a` to `userId`, since it holds the decrypted `USERNAME`. I'll rename `mUseType` to `userType`, which matches the `"userType"` key it is sent under. The logic stays the same. The character at index 4 still picks Admin, Manager or Agent for '0', '1' and '2', and User for anything else. The follow-up requests still go to the manager id for Agent and to the agent id for User. The index-4 access still assumes the decrypted id has at least five characters. I'm not changing that here.

Since nothing should change in behaviour, the check is that pinging still starts on `Awake` and after each login path. It should fire once right away and then every 180 seconds. The `UpdateUserProfitDailyStatus` requests should carry the same `userType` values as before.